The scene-built Tipler body only gets dressed when its parts are created in an odd order (Head, Leg, Arm, Body). That order exists solely so TiplerCostume sees each renderer's first sprite as a change. The dependence is fragile and unexplained to anyone reordering parts. The costume should dress every part on its first frame whatever the part order is, and the builder should use the natural Arm, Body, Head, Leg order.

Right now TiplerCostume fills m_lastFrameSprites with the base sprites, so a renderer whose first sprite matches the base sprite at the same index is not seen as changed. Because no clip writes the body sprites in this scene, a part stays undressed if its index happens to line up with its own base part. The builder works around this by ordering the parts Head, Leg, Arm, Body with matching heights, so no index matches. There is also a second constraint. The array is sized by the base sprite count, so having more renderers than base sprites breaks indexing. I'll size the array by m_spriteRenderers.Length and leave it empty, so every renderer's first sprite counts as a change. That removes both constraints in one place instead of leaning on a trick in the scene code.

With the costume fixed, the builder can go back to Arm, Body, Head, Leg, with heights 0.1, 0, 0.8, -0.9 kept with their parts. The Head piece type was chosen by `i == 0`, which only worked because Head came first. I'll select it by name instead. One edge case is a renderer whose first sprite is null. It would equal the empty slot and not count as a change, which seems harmless. A test should build the body in base order and check that every part is dressed on the first LateUpdate, and that only the Head piece is tagged Head.